Two problems show up when reading ADO.NET provider metadata. First, if the DataSourceInformation collection reports a DBNull normalized product version, reading the product name fails and it is reported as missing, even though the product name itself is present. Second, providers whose parameter marker pattern accepts the "?TABLE_NAME" form get ":" as their marker instead of "?". The version should simply come back null when absent, and "?" providers should get "?".

Right now GetProductName casts the DataSourceProductVersionNormalized cell straight to string. When a provider leaves that column as DBNull, the cast throws. The doc comment says that exception ends up reported as a missing product name, so a provider that gives a perfectly good DataSourceProductName but no normalized version gets treated as if it gave nothing. The marker and name pattern cells are already compared against DBNull.Value and left null. I want the version read with "as string" so a DBNull becomes null. I'll keep the product name cast as it is, since a missing name really is the failure case. The version out parameter then becomes nullable in practice, so callers that use Version probably need a look to confirm they handle null.

In the marker detection, the branch that matches the pattern against "?TABLE_NAME" sets ParameterMarker to ":". The comment claims "?" style maps to ":" as well, but that is simply wrong for providers that use positional "?" markers. The branch should assign "?". The ordering stays the same: "@" is checked first, so a pattern that accepts several forms still resolves to "@". Both doc comments need rewriting so they no longer describe the old behaviour.

Tests should cover three cases. A DataSourceInformation row with a DBNull version should return the product name and a null Version without throwing. A marker pattern matching only "?TABLE_NAME" should yield "?". A pattern matching both "@" and "?" forms should still yield "@".